The automatic backup space check looks at a hard-coded developer folder on a D: drive, not at the backup folder the user configured. On other machines it measures the wrong disk or fails. Auto backup error logging should also work wherever the app runs.

In CheckSpaceForBackup I read autoBackupSetting.BackupFolder into path but never use it. Instead a DriveInfo is built from a fixed path under "D:\D Drive\Job Data\...". So the free-space and total-size figures come from whatever drive that is, if it exists at all, and not from the drive the backups go to. That is plainly debugging residue. The fix is to build the DriveInfo from path. The existing dd.Name → d step still reduces it to the drive root, so the rest of the math stays unchanged. A relative or missing folder may still need care. BackupRestoreModel.DriveFreeBytes creates the directory and uses Path.GetFullPath, and it is worth checking whether the same is needed here.

The error log path AutoBackupErrorStoreFile also uses backslashes. Switching it to forward slashes makes it combine cleanly with the base directory on any platform, matching GetDefaultBackupFolder. AutoBackupIniPath keeps its backslashes for now. A test should point BackupFolder at a temp folder and confirm the check runs against that drive.